Call sites throughout the project reach singletons through the verbose generic base, e.g. MonoSingletonBase<OS_ControlInput>.instance. That is noisy and inconsistent with places that already use KKHomeManager.instance. The wanted outcome is one uniform, readable form, ClassName.instance, with behaviour unchanged.

In UIAutoBattlePanel.HandleonInputModeChanged, the mode is read twice through MonoSingletonBase<OS_ControlInput>.instance: once to print it and once to check for joystick mode. In that mode the handler hides the auto battle button and calls turnAutoBattleOff. Writing the type argument through the base class adds nothing. Elsewhere the code already uses the shorter KKHomeManager.instance. OS_ControlInput probably derives from MonoSingletonBase<OS_ControlInput>, which should make OS_ControlInput.instance resolve to the same static member. I still need to confirm that inheritance, and check that no class defines its own instance member that would shadow the base one.

I am only shortening the access and not adding a separate accessor per class, so the joystick logic stays as it is. The same rewrite applies to the other call sites, including OSTimeManager, UISkillGroup, OSSkillManager, BRANELORAdsPlacementManager and BRANELORServerGameSettingConfigManager, plus the DorroRix-qualified ones. A test should check that switching to joystick mode still hides the button and turns auto battle off.